The Tools pages hard-code the tool header text ID (28) and the tab index (2) as bare numbers. That makes them hard to read and easy to get wrong. They should refer to the header message and the Tools tab by name, with the header and the active tab unchanged.

The manage-user page fills lblToolHeader by calling getTextForID with the literal 28. It also calls tabs.Initialize(2) to mark the Tools tab as active. The other Tools pages repeat the same two magic numbers: the users list, the licence info page, email settings and the actions page, while the import page repeats only the 28. The import page already calls tabs.Initialize(TabulatorName.Tools), so the pages are inconsistent too. I want the header to be read through a named LPMessages entry cast to int, and the tab through LPWASTabulators.Scope_Tools, used the same way on every Tools page.

I am not introducing a page-local constant, because the value is shared across pages and belongs with the message and tab definitions. I still need to confirm two things: that LPMessages.lp_tool_header has the value 28, and that Initialize takes a Scope_Tools value meaning what 2 meant. Otherwise the header text or the highlighted tab would silently change. A test should render the page and check that the header shows the same localized text and that the same tab is active as before.